When a script unfocuses the app with "focus false" and then runs "wait", the host still steps frames. A real player who leaves the app runs no frames while wall-clock time passes. Scripted tests of timers resyncing after a focus change therefore cannot reproduce the real situation.

Today the command handler passes "focus" straight to Hands.Focus and keeps no record of it, and "wait" always calls Engine.Wait with the given seconds. So an unfocused wait still advances the game through frames. A test that wants to check that field, animal and order timers catch up to the clock after a focus change gets no useful signal, because the timers tick the whole time anyway. I want to remember the focus state on the Host, starting as true, and set it in the "focus" case before calling Hands.Focus.

In "wait", if the app is not focused I let real time pass by sleeping the thread for the given seconds, converted to milliseconds, and run no frames. When focus returns, the game's own focus handling is probably what resyncs the timers, so the host needs nothing more. A Host can be built already unfocused only through the command, which keeps the default of true sensible. A test should wait, unfocus, wait one second, refocus, and check that vegetable time jumped well beyond what a single frame would add while staying under its limit.